The mover keeps remembering which node of an object was grabbed after a release, and exposes it through a public property that nothing appears to need. Along with other unused members across the library, this dead state clutters the public surface and should be dropped, with no change to behaviour.

Right now the mover tracks iWasNode next to iWasCaught. In the release path it copies iNode into iWasNode, then resets iCaught to -1 and catcher to None. The only reader is the WasCaughtNode getter. I believe no caller uses that node index after release. WasCaughtObject and WasCaughtSource cover the needs I know of. So the field only adds state to keep in sync and a public promise I don't want to keep. I'll remove the field, the assignment and the property, and leave iWasCaught and its getters alone.

This is part of a wider trim of unused members. That trim includes CoverNode.Number, Pen copying, a Form accessor, and ResizableRectangle's Draw wrapper. Because WasCaughtNode is public, I still need to search the solution and any demo forms for uses before removing it. The compiler will flag any that remain. A test should confirm that after a release WasCaughtObject still reports the previously caught index and that release still returns true.